This message class cannot read back what it writes. writeToBuffer puts each tag out as a single byte and writes no end marker, but readExternal reads tags as shorts and stops at the first tag that is zero or below. So the time field, which uses tag 0, is taken as the end of the message, and every field after it is read at the wrong offset. Writing a message and reading it back should return every set field with its value unchanged, including time and a 32-bit posX such as 100000.

Today writeToBuffer emits, for each field whose presence bit is set, a tag written with writeByte followed by the value. posX, posY and stayTime are written with writeInt32 and the other int fields with writeInt16. Nothing marks the end of the class's own fields before the base part is written. On the reading side, readExternal reads a short, loops while it is greater than zero, and reads the next short after each case. The two sides disagree in three ways: a tag's width is one byte on write and two on read, tag 0 is a real field (time) on write but ends the loop on read, and the reader waits for a terminator that the writer never sends.

I am fixing the writer to match the reader rather than the other way round. The reader already has the shape I want: short tags and a stop on a sentinel. Every tag goes out with writeShort, and once the last optional field is written I write a short -1 before base.writeToBuffer. In readExternal the loop condition becomes flag >= 0, so tag 0 is read as time and only a negative tag ends the loop. I am not renumbering the fields from 1 to free up 0 as a terminator. That would move every tag on the wire and probably clash with the case labels in readExternal. A negative sentinel leaves the numbering as it is. For the 32-bit fields I switch to writeInt, which I expect pairs with the readInt that the matching cases use. I still need to check that those cases read 32 bits for posX, posY and stayTime and 16 bits for everything else, because one mismatched width misaligns every later field.

The other generated message classes share this bug, so they get the same treatment: short tags, a trailing -1, and >= 0 in the read loop. The class that holds a list of events also moves to writeMessage and readMessage for each nested event, so each event is framed as a message and its own -1 cannot be taken for the end of the outer message. The accessor classes need setters that set the presence bit. Otherwise a value assigned by the caller is never written, because writeToBuffer skips any field whose bit is clear. The doc comments on writeToBuffer and readExternal should describe the short tags, the -1 end marker and the negative-tag stop.

Edge cases I want to cover. A message with no fields set now writes just -1, and the reader must stop there at once. The trailing -1 has to come after the last optional field but before the base part, since the base part is read after this loop ends. A field with value 0, and the tag-0 field time, must both survive the trip. money is still written as 16-bit, so only -32768 to 32767 round-trips, and that limit stays. Reading into a reused instance still keeps any fields missing from the input, as the comment says.

A test should write an instance with every field set, including time, posX = 100000 and both string fields, then read it into a fresh instance and compare every value and presence flag. It should also check that the base part reads correctly after the -1, that an empty message round-trips, and that an action message with several events comes back with the same events in the same order.